On the steering wheel page, two things go wrong with DirectInput axis setup. First, when the resting baseline for axis detection is captured, any sample whose poll fails still counts in the average. One missed read drags every baseline toward zero, which can make a resting axis look like it moved. The baseline should average only the samples that were actually read. Second, when an accelerator or brake axis is assigned, its reverse setting shows in the UI but is never saved, so it is lost on reload. Both the axis and its reverse flag should persist.

Before axis detection, the code waits briefly and then polls the device three times, 50 ms apart. It sums X, Y, Z, RX, RY, RZ and both sliders into long accumulators, then divides each sum by sampleCount to build the initialState that PollForAxisAsync compares against. A failed poll adds nothing to the sums, but the divisor stays three. The comment even says so. If one of the three reads fails, every axis baseline drops by a third. On a wheel whose axes rest near the middle of their range, that skew could look like deliberate movement and trigger a false detection.

The fix is to count successful samples inside the branch where the values are added, and divide by that count. If all three polls fail, the count is zero. I clamp the divisor to at least one so the division is safe and the baseline comes out as all zeros, which is what happens today in that case. That worst case might deserve its own handling, such as aborting detection, but that is a separate behavioural choice. I also rewrite the comment so it describes the new division instead of the old one.

SetAxisValue assigns the selected axis and its reverse flag together while _isLoading is set. That keeps the reverse handler from saving, and afterwards only the axis is written to config. So the reverse flag from detection only ever lives in memory. For accel and brake, I call _configService.SaveDinputAxisReverse directly after setting the flag, with the same "accel" or "brake" key. I keep the _isLoading guard so the property handler does not save a second time, and I update the summary to say both values are saved. Other axis names fall outside the switch and stay as they are. I should check that SaveDinputAxisReverse takes those exact key strings and matches whatever the reverse handlers save when the user toggles the flag by hand.

A test should fake a device where one of three polls fails and check that each baseline is the average of the two good readings. One example is 30000 and 30010 giving 30005, not 20003. It should also check that all-failed polls give zeros without throwing. For the second fix, calling SetAxisValue for accel and for brake with reverse set to true should produce exactly one reverse save per call, carrying that value.